Boss races award the wrong number of stars. Star counting treats every boss race except PerfectShifts as timed, where a lower time is better and a score of zero earns nothing. But boss races' star targets rise from one star to three, just like every other level, so the result is inverted. Boss races should earn stars exactly the way other levels do.

Today `StarsEarned` sets a `timed` flag for any `GameMode.BossRace` level whose `mileStone` is not `PerfectShifts`. If that flag is set and `milestoneScore` is 0 or less, it returns 0. Otherwise it counts a target as reached when the score is at or below it. That only makes sense if the three targets fall from one star to three. They don't: boss races' `target1Star` through `target3Star` rise, and the race writes its seconds into `milestoneScore` as a score that grows. So a longer result earns fewer stars, the reverse of what is intended. I could flip the comparison or reorder the targets for boss races, but that keeps a special case for no reason. Instead I'll drop the `timed` branch and use `milestoneScore >= targets[i]` for every level, and update the doc comments on `milestoneScore` and `StarsEarned` to match.

One edge case: the early return for a zero score goes away. An unfinished boss race now earns no stars only because 0 falls below `target1Star`. That holds if targets are positive, so the level data probably needs a check. A test should pin boss-race scores just below and at each target, a zero score, and confirm that PerfectShifts and normal levels behave as before.